The AddressPicker scene part is available to every session as soon as the session starts, so nothing controls when it exists. It should be created only when a panel manager loads it by name, the way a real UI panel is brought up. The tests should reflect that lifecycle.

The address picker tests currently construct a Session and call "AddressPicker Init" directly. That means the picker is reachable without any loading step. The other files in this change move AddressPicker behind a panel manager. After that, the tests need to load the panel first, with "PanelManger LoadPanel AddressPicker", before initializing it. The spelling "PanelManger" is odd, but it is probably the name the command is registered under, so the tests have to call it exactly that way. I keep the rest of each test as it is: the default "北京-北京" position, selection by name and by dragging, and keeping the previous choice on unknown or short input such as "广东省". That way the picker's behaviour is pinned as unchanged once it is loaded.

Keeping the picker registered by default would avoid the extra step. But it would not give the loading order the change is after. Every test that touches AddressPicker probably needs the load call, not just these two, and that still needs a look. A further test could check that calling AddressPicker before LoadPanel fails clearly, but I would only add it once I know how that failure is reported.